The code that builds the tab preview images is hard to read. In the dimension-priority side image, a string holds the image name and the first selected priority entry drives the suffix, and they are named `ss` and `lo`. Sibling providers use `ss` for the same purpose, and the tree setup method is still called `TestInit` even though it builds the real nodes. I want these given names that say what they hold or do. Behaviour must not change: the same image paths are built for the same settings. That way the code can be followed without working out what each short name means.

Today the side-image update starts `ss` at "DimensionPrioritySide". It takes `lo` as the first entry in `settings.DimesnionPrioritys.Priority` with `IsSelected` set, switches on `lo.Item` to append a two-letter suffix, and then puts `ss` into the `TabOutterImage` pack URI. Nothing is wrong with the logic. The problem is the names: `ss` is the image file name without extension and `lo` is the selected priority. In the inner-tab providers, `ss` also collects suffixes and then gets ".png" before it goes into `TabInnerImage`. In the tree view model, `TestInit` is the real constructor-time setup.

I'll rename `ss` to `imageName` everywhere it plays this role, `lo` to `selectedPriority`, `TestInit` to `InitTreeNodes`, and `tvn33` to `tvn3` so it matches `treeNodeDisplayName3`/`oc3`. I am keeping this to a pure rename. There are tempting extras: fixing the misspelled `DimesnionPrioritys`, `TabOutterImage` or `NonStandart`, merging Hole and Notch, which both map to "HE", or pulling the repeated "base + suffixes + .png" pattern into a helper. Each of those either touches property names that bindings or other code probably depend on, or changes structure in a way that could alter behaviour. They belong in a separate change.

For edge cases: with no selection, or an item type with no case, the name stays the plain base, and the comment says exactly that. When several entries are selected, only the first still counts. The `TabOutterImage` assignment stays outside the inner try, so the fallback to the base image still holds. Renaming `TestInit` means any other caller has to be updated. I still need to search for other references to it, and check that XAML or reflection does not rely on the old name.

A test should pin the path string for each `DimensionableItemType`, for no selection, and for multiple selections. Similar checks on the inner providers should assert the exact `TabInnerImage` for representative flag combinations, so the rename is shown to leave the output the same.